The generated documentation for the Salesforce export step runs sentences together. The connector text, the sentence naming the targeted Salesforce object, and the result-handling description end up glued without spaces between them. Each sentence should be separated by a space so the description reads properly.

The documentation method first lets DataConnectorDefinition.GenerateDocumentation write its part of step.Description, which ends with ".". It then appends "The following Salesforce object will be targetted: …." and afterwards the enum description of ResultHandlingOption plus ".". AddText appears to append text directly with no separator, so the output reads like "….The following…" and "….Overwrite…". The simplest fix that fits these call sites is to prefix each appended sentence with a single space. Changing AddText itself to insert spaces would probably affect every other caller, which may rely on joining fragments without a gap.

It is worth checking whether the connector's generated text can end in whitespace already or be empty. If it is empty, the description would start with a leading space. That is probably harmless in rendered output. A test should build a step and assert that the description contains ". The following Salesforce object" and a space before the result-handling description.